In the RotationAcceleration script, the field that Vector2.SmoothDamp uses to carry its running velocity between frames is named `tmp`. The name makes it look like a throwaway scratch value, which could lead someone to reset or reuse it. Give it a name that says what it holds, with no change to how the camera behaves.

The class keeps two private Vector2 fields, `tmp` and `cur`. Each frame, `cur` is smoothed toward a target built from `xt` and `-Input.acceleration.z`, using `tm` as the smoothing time. SmoothDamp takes `tmp` by ref and writes the current rate of change back into it, so the value has to persist between calls for the smoothing to stay continuous. Calling it `tmp` hides that. A reader could move it into a local or reset it and not notice the cost, which would be smoothing that jerks or restarts every frame. `velocity` is the usual name for this argument and says plainly that it is state.

The fix is a pure rename. The field stays private, keeps the same type, and keeps its place in the shared declaration with `cur`. Its only use is the SmoothDamp call, which I update to match. Since it is private, code outside the class should not be affected, though a quick project search for `tmp` is worthwhile. Because the field is not serialized, scene data is not a concern. No new test is needed beyond confirming that the tilt smoothing looks the same as before.